The helper that drives the backward search loop is named DeltaTimeSmallerThanInterval, but it returns true when the sample is at least one interval after the target. The name says the opposite of what the check does. Readers misread the loop condition. The name should match the behaviour, with no change to how the loop runs.

The search loop walks samples one at a time while the helper returns true. The comment above the loop says it keeps going only while the sample sits at least one interval after the target. The helper does exactly that: it subtracts dateTimeToBeSearched from the sample's DateTime and checks that the milliseconds are greater than or equal to SampleInterval_ms. So the code and the comment agree, and only the name DeltaTimeSmallerThanInterval disagrees with both. I could flip the comparison to fit the name, but that would change which samples enter the loop and alter the search. Renaming keeps the behaviour exactly the same.

I'll call it DeltaTimeAtLeastInterval, since that states the >= comparison directly. The method is private static, so the only caller to update is the while condition in this file. No outside API changes. Because the comparison stays the same, existing tests should pass unchanged. A test that pins the edge case would still help: a sample exactly one interval after the target enters the loop, and one just under an interval does not.